Manifest templates are meant to remember which vehicles they use and which delivery runs they cover. Nothing currently checks that a saved template reads back with its vehicle and capacity, or that its run links are stored. Nothing checks that a run already on one template counts as taken for other templates but not for itself, or that saving the template again with fewer runs frees the dropped one. I want these behaviours covered against the test database, so a regression in how templates keep their vehicles and runs shows up before it reaches dispatchers building manifests.

The automatic manifest tests already check template behaviour through helpers that set up manifest numbering, create a depot and build a template for it. Judging by the helper's name and arguments, `NewTemplate(lDepotID, 0)` builds a template for that depot. None of the existing tests attach fleet or delivery runs to a template. So the child collections on `cls_TMS_ManifestTemplate`, `ManifestFleet` and `DeliveryRuns`, are never saved or read back under test. Neither is the duplicate-run check in `clsTMS_ManifestDeliveryRunTemplate`. This is the part of template saving with the most moving pieces, and it has no coverage.

I am adding one scenario that goes through the whole path. I insert a single Fleet row with a weight and cubic capacity straight into the table. Nothing about fleet maintenance is under test here, so raw SQL keeps the setup small. The two delivery runs, NTH and STH, go through `clsDeliveryRun.InsertDeliveryRun`, so they get real IDs and whatever else that insert sets up for a run. The template gets one vehicle at 8000 weight and 40 cubic, plus both runs, and is saved with `InsertTMS_Manifest`. After that I read it back through `GetTMS_Manifest`. This checks what a caller actually receives from the public read, not what the object held in memory.

The most telling assertions are the first two calls to `IsExist_DeliveryRun`. The second argument appears to be the template to exclude. Passing 0 should report the run as taken, because it belongs to some template. Passing the template's own ID should report it as free, so editing a template doesn't reject its own runs. If that exclusion were missing, every save of an existing template would probably flag its own runs as duplicates. I'm testing both directions for that reason. I compare run IDs after sorting them, because the order `GetDeliveryRuns` returns them in is not something I want to depend on.

The update half covers replacement. I save the template again through `UpdateTMS_Manifest` with only the second run. `GetDeliveryRuns` should then return exactly that run. The first run should no longer count as taken, even with an exclusion ID of 0. The update has to replace the set of runs, not just add to it. Otherwise stale links stay behind and block other templates from using the dropped run. I also assert that the message history is empty at the end. The insert and update assertions pass that history along as their failure message, which surfaces any logged warning or error.

If any of these fail, the fix belongs in the template save and read code or in the run-template class, and I'll look there. On the weight, I compare against 8000.0 so the expected value matches a floating-point property and not an integer. I'm leaving the cubic value unchecked on the read-back, since weight and fleet ID are enough to show the vehicle row round-trips.